In the tooltip code of the editor, the lambda parameter holding the result of `GetToolTipInfo()` is called `toolTipText`. The object also carries a header and a title, so reads like `toolTipText.Text` are misleading. Give it a name that says what it holds, as part of tidying names across the Edition code, with behaviour unchanged.

Right now the tooltip path calls `token.GetToolTipInfo()` and passes a callback to `Do`, with the parameter named `toolTipText`. The callback stores `Header`, `Text` and the tooltip title from that object before `Show`, because Popup and Draw read them while the tooltip opens. It then places the tooltip 4 pixels below the token's bottom-left corner for 20000 ms. The name suggests a string, yet the object is a bundle of header, text and title, so `toolTipText.Text` reads as if it were doubled up.

I rename the parameter to `toolTipInfo` to match the method it comes from. I change only the name and leave the positioning, the timeout, the order of assignments and the empty catch as they are. This is the same kind of cleanup I'm doing elsewhere: `shitListBox1` becomes `listBox`, `num` becomes `index`, and `obj` becomes `helpObject`. The rename is local to the lambda, so no other code depends on it. Nothing new needs testing beyond the build succeeding and a tooltip still showing header, text and title.